The test suite does not check how a SISS token event reaches a pending request. When `NotificaEvento("SISS_TOKEN", ...)` is raised, it should return "OK", and the token should be written as the response to the request waiting in the `notifiche` folder. A test is needed so this round trip cannot break silently.

The existing test logs in as a doctor, confirms the chat status is "RUNNING", selects patient P001, and then logs out and waits for the chat to stop. Nothing in between exercises `NotificaEvento`. Whatever answers a SISS token request is therefore untested. Judging from the file names the test will rely on, a requester probably drops a `.req` file in a `notifiche` directory and expects a matching `.resp` file to appear, filled by the event handler. I still need to confirm that in the implementation.

I am placing the check inside the logged-in session, after patient selection, because the handler may depend on that state. The test creates the directory with `Directory.CreateDirectory`, which does nothing if it already exists. It writes a placeholder `.req`, calls `NotificaEvento("SISS_TOKEN", "<token/>", "")`, asserts the result is "OK", and asserts the `.resp` contains exactly `<token/>`. Reading the response file right after the call assumes the handler writes it synchronously, which is worth verifying. The test deletes both files afterwards so later runs start clean. That cleanup only happens if the assertions pass.